A symbol's leader cannot yet be worked with through its arrows. Code written against the arrows-extension contract has nothing behind it. It needs to find which arrow lies near a picked point within a pick tolerance, read that arrow's type, change the type of one arrow by its number, and list the arrow types that may be chosen. The tests ported from 004 build a mark's leader, set arrows on its branches, and then query them, so they cannot run until this works. Arrows must belong to the symbol's own branches, not to some shared state.

Today the arrows-extension class only knows how to lazily create and cache its handle object, m_pClass, from GetIntPtr(). It does none of the work that IArrowsExtension describes: FindArrowID, FindArrowType, SetArrow and GetAllowedArrows. The leader class now keeps its branches as NativeLeader.Branch objects reached through Module1.LeaderOf. Each branch carries Start, End and Arrow. So the arrows should be read from and written to those same branches. A separate arrow table would drift from what Childs and SetArrows report.

I'll add a Branches property that reads global::Module1.LeaderOf(GetImpObj()).Branches on every access, with no caching, so edits always hit the live branch objects. An arrow sits at a branch's Start, so FindArrowID returns the index of the first branch whose Start is within Apperture of the point. The test is an inclusive <=, and FindIndex gives -1 when nothing matches. FindArrowType maps -1 to Arrows.Unknown. SetArrow returns false for a negative id, an id at or past Count, or Unknown as the requested type. GetAllowedArrows is every enum value except Unknown. I also need a constructor taking an IMcArrowsExtension* that stores it in m_pPtr, probably so the leader's constructor can chain to it. The handle cast uses McObject without the global:: prefix, matching the same adjustment in the leader's handle code. The interface moves into its own file.

A test should build a mark's leader with two branches, set Dotsmall on all of them, then set branch 1 to Open and check that id 2 is refused. It should check that Childs shows both arrows in order. It should find id 1 from a point 0.5 off that branch's start, and get Unknown at the mark's origin, which is only a branch end. Finally, a fresh mark's leader should start with no branches.